The scatter-handling code in the video slot class is hard to follow because its local names say nothing about what they hold. Loop variables and parameters are called `obj`, the icon sort comparator takes `obj1` and `obj2` even though they are icon indexes, and `tmp` is used for two unrelated things: a copy of the choose video captured by a callback, and an alias of the scatter-object list. I want these renamed to say what they hold, so the teardown and cleanup paths can be reviewed safely. Nothing should behave differently.

The class keeps a list, m_scatterObjectsToHide, of scene objects created for the scatter sequence. It walks that list in three places. Dispose disposes each entry and clears the list. Another path casts each entry to VideoSceneObject and starts its player. The finish path removes each entry from the scene and then clears the list. Every one of these loops calls its variable obj. RemoveFromMainScene also takes a parameter named obj, so when reading a call site you cannot tell from the name alone whether you are looking at a scatter entry or any scene object. The icon sort lambda takes obj1 and obj2, but they are ints and are immediately copied into aIndex and bIndex. The name makes them look like objects.

The two uses of tmp are the most misleading. In the win-video setup, tmp is a local copy of chooseVideo that the winVideoAction.Done closure captures. The closure uses it to subscribe to the choose video's Started event, which removes the win video, and possibly to start the choose video. In the finish path, tmp is a second reference to m_scatterObjectsToHide. It is not a snapshot, so tmp.Clear() empties the field itself. A reader who sees tmp in both places could easily assume one is a throwaway copy. I will name the first closureChooseVideo and the second scatterObjects.

I will only rename and not restructure. For the closure copy, it is tempting to drop it and capture chooseVideo directly. But the copy pins the value the closure sees, and chooseVideo may be reassigned later in that method. I would have to check every assignment before removing it, and a rename alone carries no such risk. A name that says "closure" also records why the copy exists. For the list alias, renaming keeps the current behaviour, which is clearing the real list. Replacing it with direct field access would be cleaner, but that is a separate change.

The main edge case is name collisions. C# rejects a local or lambda parameter whose name matches a local in an enclosing scope. So scatterObject in each foreach, firstIcon and secondIcon in the comparator, and closureChooseVideo all need to be unique within their methods, and the compiler will tell me if they are not. Renaming the RemoveFromMainScene parameter to sceneObject changes nothing for positional callers. Any caller passing it as a named argument (obj:) would break, so I need to search for those. The comparator body, the m_disposed early return, the Parent check and the dispose flag stay exactly as they are.

I am doing the same sweep in the neighbouring classes so the vocabulary matches. In those files, obj becomes disposable, additionalObject or objectDesc, obj1 and obj2 become firstLine and secondLine in the win-line sort, action1 to action3 become delayAction, videoAction and videoSequence, and array becomes indexTexts. One of those files also drops the (int) casts inside the Vector2D origin construction. That is not a pure rename, because if dim.Width and dim.Height are not integral, the origin keeps the fractional half instead of truncating it. I will keep it, but I need to confirm the dimension type and look for a visible half-pixel shift in how those sprites are drawn.

A test of this file should show that nothing observable changes. The project must compile. When the scatter finishes, every scatter object must be removed from the scene and m_scatterObjectsToHide must be empty. The win video must still be removed only when the choose video's Started fires. Dispose must still dispose every listed object, and later RemoveFromMainScene calls must still do nothing. Icons must still sort column-first, then by row, for the ReelsCount layout described in the comment.